The stage code recognises cell kinds by bare integers: 1 to 4 for the triangles, 10 for a plain block, 11 to 14 for bomb blocks, 15 for the defence block, above 20 for gems, and 21, 22, 23, 27 and 28 for the individual gems. The same literals appear in the grid queries, prefab lookup, stage generation, bomb and gem handling, the defence item and the ball collision code. This makes the code hard to read and easy to break when a value changes. Every cell-kind check should use named values, and game behaviour must stay exactly as it is.

In StageManager a cell's kind is an int in cellVal. Code branches on that int with literals spread across the class. IsBlock accepts 1 through 14. The distance test skips 0 and anything above 20, and picks the triangle's filled side from v being 1 or 4 and v below 3. GetNumOfGems counts values above 20. PrefabOf switches on 1 to 4, 10, 15, 21, 22, 23, 27 and 28, and everything else falls back to BombBlock. BlockBombed decodes 11 to 14 as row, column, cross and neighbourhood blasts. GemTouched treats 28 as an extra ball and 21 to 23 as line gems. Turn cleanup clears 15 and gems in row 0. The classic generator, gem reward and defence item write 10, 28, 23 and 15.

Nothing here is wrong, but the meaning sits only in a Korean comment and in how values are used. A reader can't tell that 15 in IsBlock and 15 in the defence item are the same thing. I want one named set of values, the ObjType enum, used everywhere a cell kind is compared or written. Tri1–Tri4, Rect, RectHorz, RectVert, RectCross, RectNeigb, RectDefense, GemStart, GemHorz, GemVert, GemCross, GemAngle and GemBall cover every literal. I have to check that each member's value equals the literal it replaces, because the stage text files and the cellVal array stay plain ints.

I could change cellVal itself to hold ObjType, but that would spread into getCellInfo's out int, MakeCell and stage parsing. That is a bigger change than I need. So I keep ints as the storage and cast at the edges. In PrefabOf, BlockBombed and GemTouched I cast once to ObjType and compare enum to enum. Elsewhere I cast the member to int. A C# switch on an enum value with no matching case is legal, and RectHorz to RectNeigb have no case, so PrefabOf still reaches its BombBlock fallback for 11–14.

The boundaries need care. "v < 3" becomes "v <= Tri2" and "v < 5" becomes "v <= Tri4". These are the same only if Tri2 is 2 and Tri4 is 4. "v > 20" becomes "> GemStart", so GemStart must be 20 and must not be a real gem. IsBlock's upper bound becomes "< RectDefense", which keeps the defence block out of the block set only if RectDefense is 15. In GemTouched the range check "v >= GemHorz && v <= GemCross" depends on 21 to 23 staying contiguous. The lambda tests "v != GemVert" and "v != GemHorz" rely on that too. The lambdas in BlockBombed and GemTouched now capture an enum local, which changes nothing about how they run.

BallMover reads cells through getCellInfo with the same thresholds. Its four gem checks and the neighbour filter that compares against 20 change in the same way, to the same GemStart value. Its comment about values 1 to 20 stays accurate. I should also search the rest of the project for other raw comparisons on cell values. A missed one would still work but would drift out of step with the others.

A test should show that nothing observable changes. Each enum member's integer should equal the literal it replaces. PrefabOf should return the same prefab for 1–4, 10, 15, 21–23, 27 and 28, and BombBlock for 11–14. GetNumOfGems should give the same count on a loaded stage. IsBlock should still be true for 14 and false for 15 and 21. The triangle normal should be the same for each of the four triangle values. Touching GemBall should add one ball, and a GemHorz or GemVert should hit only its own row or column.